Across the town UI code, calls to the HUD notification method pass their display duration as an integer literal with an explicit `(float)` cast. The same kind of redundant cast also appears where grid sizes are multiplied by the grid scale. These casts add noise and make readers wonder whether a conversion is actually needed. The code should be cleaned up so the durations and scale calculations read plainly. Notifications must behave exactly as before, showing the same messages for the same length of time.

In the shop's purchase handlers, each failure outcome calls hud.SetNotification with a localization key and a duration written as (float)4. This happens for NotEnoughCurrency, AlreadyMaxAmount and NoFreeCarpenters, and again with LOC_ALREADY_MAX_AMOUNT_GUARD when a guard is already at max. The duration is probably declared as a float parameter, so the integer literal 4 converts implicitly and the cast does no work. The settings menu has the same pattern for LOC_USER_MUSIC_PLAYING and the Game Center message. ModuleSettings and MissionSettings cast gridSize.x and gridSize.y to float before multiplying by townView.gridScale. If gridScale is a float, the product is already float, so those casts are redundant too.

I'm removing the casts rather than switching to 4f. 4f would be just as correct, but the bare literal is the least noisy and relies on a conversion C# guarantees. The one thing I need to check is SetNotification's overloads. If an int overload existed, dropping the cast would change which method gets called. I expect there is only the float version, and I'll confirm that before editing every call site. For the scale math, I need gridScale to be a float; if both operands were ints, removing the cast would change the product's type from float to int. In the Shop code the message keys, the branch structure and the close-after-attempt behaviour stay untouched.

Behaviour should not change at all: the same keys and the same 4-second duration. A test, or a quick manual check, should confirm that each failure branch still shows its message for 4 seconds. It should also confirm that a gridSize of (2,5) with gridScale 10 still gives a localScale of (20,2,50).